The device info code calls the device-size byte in bulk 0 "side" everywhere: in the offset constants, in their doc comments, and at the places that read the device size. That misleads anyone reading it, because the value is the device size, as the reader method already says through its deviceSizeIndex variable. Rename it consistently to "size" without changing behaviour.

DeviceInfo has two public constant pairs for bulk 0. The terminal offsets are 65 and 50, and the size offsets are 66 and 51, but the size pair is named SideLocationOld and SideLocationNew. When FillFlashBackupBytesArrayEachBulk receives a first bulk longer than BulkSizeNewProtocol (63), it copies the terminal and size bytes from the old offsets to the new ones. The other reader starts at SideLocationOld and falls back to SideLocationNew when the packet is too short, yet it stores the result in deviceSizeIndex, so "side" is just a misspelling of "size". I'll rename both constants and fix the two doc comments that say "side".

The constants are public, so every reference has to be updated. I know of the device-size reader and the unit test for bulk-0 relocation. A project-wide search should confirm there are no other users, and possibly none outside the project. The values 66 and 51 and all the logic stay exactly the same. I'm not keeping the old names as aliases, because that would leave the misleading name in use. The existing test should pass unchanged under the new names. It checks that a 67-byte bulk 0 has its terminal and size bytes moved to offsets 50 and 51, and that bulk 1 does not get the terminal byte at offset 50.